When a refusal reply is entered from the offers edit window, the red or green status mark in column 14 does not always appear on the grid the user is looking at. It lands on the application's default offers form, which may not be the window actually open, for example when that window was created as its own instance. The mark should show up on the offers grid of the window that opened the refusal entry. It should still work as before when no such window is known. The "yes" reply entry has the same problem and should behave the same way.

Today the refusal entry form sets the status image in four places. Two are in the branches where the user declines to paste a text and gets the red mark, and two come just before the text is saved and set the green mark. Each of them writes to OFFRES_Modifiers.DataGridView1.Rows(Ligne_doc).Cells(14). That expression reaches the VB default instance of the offers form. If the offers window the user sees is a separately created instance, the image goes to a hidden grid and the visible row never changes. The same pattern is repeated in DOC_OUI_Saisie.

I'd rather not change the signature or add a property to pass the grid in, because that touches every caller. I will use the form's Owner. When this entry form is shown with an owner, that owner is the offers window that opened it, so I look up its DataGridView1 by name with Controls.Find, searching children recursively, and cast the result to DataGridView. When Owner is Nothing, If(Owner, OFFRES_Modifiers) falls back to the default instance, so callers that show the form without an owner keep today's behaviour. Looking the grid up by name avoids casting Owner to the concrete offers type, although it does tie the code to the control's name.

There are edge cases. Controls.Find(...)(0) throws if the owner has no control named DataGridView1. So whoever passes an owner must pass the offers window, not something like Menu_Base. If such a form also holds a grid of that name, the wrong grid could be hit silently. Which forms are passed as owner when this dialog is opened still needs a look, and callers probably need to show it with the offers form as owner for the change to take effect. Ligne_doc must still be a valid row index on that grid. Nothing here changes the bounds check.

DOC_OUI_Saisie gets the identical replacement at its four spots so both reply types behave alike. A test should create an offers form instance and open the refusal entry with that instance as owner. It should then check that declining sets a red image and saving sets a green image on Cells(14) of that instance's grid at Ligne_doc. A second case with no owner should check that the default instance's grid is still updated.